The code that builds SQLite database file names makes redundant ToString() calls inside interpolated strings. It also stores a path in a temporary variable only to return it on the next line. This is a readability cleanup. The generated file names and paths must stay exactly the same.

The method that returns the current database path first calls CleanUp. It then builds a file name of the form DbName_DbVersion plus Constants.DbExtension, combines that name with the Personal special folder, and returns the result through a local named path. CleanUp loops version from 1 while it is below DbVersion and builds each old file name the same way. Both interpolations call ToString() on an int, but string interpolation already formats the value, so those calls add noise without changing anything. In the path method, the local exists only to be returned.

I'll drop the explicit ToString() calls and return Path.Combine directly. In CleanUp I'll keep the path local, because the File.Delete step below it probably still uses it. The only real risk is culture-specific formatting. Both the explicit call and interpolation use the current culture, and plain int formatting has no separators, so names such as app_3.db3 stay identical. Any check should confirm that existing database files are still found by the same names.